Local variable names in pickUpScript don't match the convention used elsewhere in the project. The project uses a "v" prefix for method-local values, but here a local named after the class, PickUpScript, sits beside the type pickUpScript, and vTimer is easy to confuse with the field pTimer. Rename these locals to the shared convention so the scripts read consistently, with no change in behaviour.

In NewPickUp the clone is held in gPickUpClone. The "g" prefix elsewhere in this class means a static field, such as gPickUpResource, so it is misleading on a local. The component is held in PickUpScript, which differs from the type pickUpScript only by case. In Update the per-frame delta is held in vTimer, which reads as if it belongs with pTimer even though it is only Time.deltaTime. I'll rename these to vClone, vScript and vFrame. That matches the "v" locals and the vFrame delta name being adopted in the other scripts touched alongside this one, such as doorScript.

This is a pure rename, so the logic must stay exactly as it is. That covers the -90 X tilt on Instantiate, the GetComponent lookup by string, setting pWeapon, calling HeaveHo, the 90-degrees-per-second Self-space rotation, and Die once pTimer reaches zero or below. A test can't observe local names. The useful check is that a spawned pickup still carries the requested weapon, spins at the same rate and expires on the same schedule. It also needs to compile with no shadowing between vScript and the type.